The My Reseller page has two problems. When no reseller is found, tapping the website, phone or email entries still tries to open the browser, dialer or mail app, with a missing or empty value. The address that gets shown is also the wrong one: instead of the reseller's "Main Address", a different address appears. Tapping with no data should do nothing, and the main address should be preferred.

In the view model, OnWebUrlTappedCommand, OnPhoneTappedCommand and OnEmailTappedCommand check only connectivityService.IsConnected() before reading MyResellerInformation. When no reseller is found, MyResellerInformation may be null or its fields empty. The web handler then calls StartsWith on WebUrl, which can throw. The phone and email handlers build a bare "tel:" or "mailto:" Uri and hand it to Launcher. I'll extend each guard with a null-conditional IsNullOrEmpty check on the specific field. That is cheaper than disabling the commands through CanExecute, and it also covers the case where MyResellerInformation itself is null. I'll probably need to check what the fields hold in the not-found state.

In the reseller manager, the address selection compares Description against "Main Address" with != 0, so it picks the first address that is not the main one. Flipping it to == 0 prefers the trimmed, case-insensitive match and still falls back to the first non-null address. Tests should check three things. First, that none of the three tap commands opens anything when no reseller exists. Second, that the main address is chosen even when a branch address comes first in the list. Third, that the first page's expected address text is updated.